Workers have two problems. First, when `counter` is zero, setting up a worker's characteristics crashes with a division by zero in several perk branches that divide `TOP` by `counter`. Second, the `NotFinished` family of checks (`NotFinished` through `NotFinished5`) gives the wrong answer about strength. A worker whose accuracy and speed are at `TOP` counts as finished while strength is below `TOP`, and counts as not finished once strength reaches `TOP`. Setup should never throw for a zero counter, and a worker should count as finished only when all three characteristics are at `TOP`.

In the perk branches, several assignments compute a maximum as `TOP / counter`. Three of them set `characteristics.maxSpeed` this way: the Loyalty branch on `GetPerk5()`, the Outstanding branch on `GetPerk()`, and the Accuracy branch on `GetPerk4()`. Two set `characteristics.maxStrength` this way. If `counter` is zero, any of these throws. Integer division is likely, since `TOP` and the maxima look like integral values, but I should confirm the types. A negative `counter` would give a negative maximum, which also makes no sense.

The fix I want is to divide by `Math.Max(counter, 1)` at each of those sites. A zero or negative counter then falls back to a maximum of `TOP`, and every positive counter behaves exactly as it does today. Another option is a guard clause at the top that returns early or throws. That would leave characteristics unset, or just move the crash somewhere else. Forcing `counter` to be at least 1 where it is assigned could also work, but I don't know what else reads it, so I would rather keep the fix local to the divisions. Every division by `counter` in these branches has to get the same treatment, and I should search the method for any others I might miss.

The `NotFinished` methods all return accuracy != TOP or speed != TOP or strength == TOP. That last comparison is inverted compared with the other two. The intent is clearly "some characteristic has not reached TOP", so the third term should be strength != TOP. All five copies share the same wrong expression, and all five need the same fix. I'll leave the duplication alone rather than merge them, because callers may depend on each name. Loops that run while `NotFinished` is true probably stop early today, or spin once strength maxes out, so callers may change behaviour after this fix. That is worth a quick check.

Tests should cover the following. Building characteristics with `counter` set to zero does not throw for each affected perk, and the affected maximum equals `TOP`. A positive counter still gives `TOP / counter`. Each `NotFinished` variant returns false only when accuracy, speed and strength all equal `TOP`, and returns true when strength alone is below `TOP`.